The data-access helper for the consistency and ERP tables is hard to read and maintain. Almost every query and log line carries redundant casts, explicit generic arguments and wrapped lambdas, such as lambdas cast to expression or delegate types, values cast to object before string concatenation, and typed nulls on return. Reviewing or changing a query means looking past all of that noise. I want the class rewritten in plain, idiomatic C#. Behaviour must stay exactly the same: the same SQL-side filtering, the same log text, the same CSV export and import results.

Right now each lookup in this class, such as GetMaxCoherenceId, IsMatriculeExist, IsNameExist, the coherence update, IsErpDataExist and the accepted-value lookup, calls Where, Any, FirstOrDefault or OrderByDescending with explicit type arguments. Each lambda is cast to Expression<Func<…>>. The logging concatenates "Id: " with (object) entity.Id, and does the same for InitialValidation and ValidationDate. The CSV paths chain casts to IEnumerable<PropertyInfo>, IEnumerable<string> and IEnumerable<string[]> around arrays that already implement those interfaces. None of this changes what the compiler picks. It only makes the code long and hard to scan.

My main worry is overload resolution on the entity sets. The casts to Expression<Func<…>> currently force the Queryable overloads, so filtering runs in SQLite rather than in memory. Once the cast goes, I need the bare lambda to still bind to Queryable. Since T_CONSISTENCY_DATA and T_ERP_DATA are EF sets implementing IQueryable<T>, the Queryable extension is the better match than the Enumerable one. The lambda then converts to an expression tree, and the translated queries stay the same. In GetMatriculeForName the Select comes after ToList, so it was already LINQ-to-objects with a Func cast. Dropping the cast keeps it there. I considered keeping the casts only on the query calls as a safety marker, but that leaves the class half-cleaned for no real gain.

The string concatenations are the next thing to check. Adding a long, a bool? or a DateTime? to a string already goes through object concatenation. A null nullable becomes an empty string either way, so the log lines read the same. string.Format with GESCOMConst.HISTORIC_FOLDER binds to the single-object overload with or without the cast. The `return null` statements in the ERP query method and the accepted-value lookup just use the declared return types.

The CSV export needs a second look. The header join works over an IEnumerable<string>, as it did before. The row join selects p.GetValue(item, null), which yields IEnumerable<object>. Without the explicit <object>, string.Join should infer the generic IEnumerable<T> overload, since the params object[] form only applies in its expanded form. That keeps the same ToString-per-value output the import code depends on. On import, the field count from Skip(1).Take(1).First().Split(';').Count() still throws on an empty file and is still caught and logged. The full-format parser still builds the same T_ERP_DATA with the same DateTime.TryParse fallback. The light-format parser still skips blank lines before splitting.

Nothing outside this class should need to change, because no signatures move. I should probably check whether the System.Linq.Expressions using, and possibly System.Reflection for PropertyInfo, are still needed once the explicit expression types are gone. The reflection calls still need the latter. The GetCoherenceColumns filter on Id, InitialValidation and ValidationDate stays the same and just reads more directly.

Tests should pin down behaviour, not form. IsMatriculeExist, IsNameExist and the employer-or-null fallback in the coherence update should return the same answers for a matching employer, a null employer, and an empty employer argument. GetMaxCoherenceId and GetMaxErpDataId should return 0 on empty tables and the highest Id otherwise. Exporting ERP rows to CSV and reimporting them through both formats should give identical rows, including empty employer and null dates. If possible, the queries should be observed to still execute as SQL, so that no table is loaded whole into memory.